The screen dump command lists only text labels and GUI labels. That is not enough now that the level scenes can be loaded: it cannot show which enemies are alive, their HP or where they are. The dump should also show each active enemy with its HP and position. Texts sitting at the origin should stop printing a pointless "at (0,0,0)".

The screen dump prints the active scene name. It then prints every active, enabled Text with its name, its content and "at" plus its world position, and finally every label from Engine.Labels. With the MapChoose, GamePlay and EndlessBoss scenes now registered, that output leaves out the part that matters during a level: the enemies. Many UI texts also report a zero position, and that adds noise to every line.

I will add a second loop over Engine.FindAll<SkyGameKit.BaseEnemy>(), filtered by isActiveAndEnabled in the same way as the texts. Each enemy prints as "[enemy]" with its name, currentHP/maxHP and its transform position. I want the same active filter, so pooled and despawned enemies stay out of the list. For texts, I will drop the position suffix only when the position compares equal to Vector3.zero, which Unity's == operator does within a small tolerance. I still need to check that currentHP and maxHP are readable on BaseEnemy and that FindAll can return that type. A test should load GamePlay and check that the enemy lines appear with their HP, and that an origin-placed Text prints without "at".